This helper file is full of needlessly roundabout expressions. Null tests go through temporary int flags that are then narrowed to a byte. Pointers are cast back to the type they already have. Literals carry redundant ulong casts. The HRESULT conversion for a failed critical-section initialisation is written out by hand. The code is hard to read and review, and every such spot makes a reader wonder whether the detour hides a subtle difference. I want these helpers rewritten in plain, idiomatic C#. Every result, call order and side effect must stay exactly as it is now.

Most helpers here compute a simple fact the long way round. IsPointerNonNull stores 0 or 1 in an int, narrows it to a byte and compares that with zero. IsBstrEmpty and CopyBstr build a byte from a ternary. ReleaseIfNonNull narrows an int flag to a byte, as IsPointerNonNull does, before its teardown. ReleaseFailureMessage, the two parameter-value releases, AsRoomElem and AsSpatialElementTag all cast a pointer to its own type before the null check. The parameter-value releases also copy the pointer into a spare local before destroying it. In every case the flag can only be 0 or 1, so narrowing it loses nothing, and a direct comparison gives the same answer.

A mechanical rewrite could still change behaviour in a few places. In ReleaseIfNonNull the current code reads the slot once for DestroyElementIdSet and reads it again for FreeArray. Reusing the first value is equivalent only if DestroyElementIdSet never writes to the slot. It is handed the pointed-to set, not the slot, so that is probably true, but I want to confirm it. In AsRoomElem and AsSpatialElementTag, the class accessor moves into the IsKindOf argument. It still runs only when the object is non-null and still runs before IsKindOf, so the order is unchanged. MaxUlong currently reads each value as a long and casts it to ulong. Dereferencing the ulong pointers directly keeps the comparison unsigned, and a tie still returns _Left.

For InitializeCriticalSectionWrapper, the inline logic passes any error that is zero or negative as a signed int through unchanged. Otherwise it masks the error to its low 16 bits and ORs in 2147942400. That is exactly the HRESULT_FROM_WIN32 rule, so calling that helper says what the code means and the doc comment can simply name it. I need to check that a HRESULT_FROM_WIN32 helper is reachable from this class with a uint parameter and an int return. If it is not, it has to be provided with the same rule. GetLastError must still be read immediately after InitializeCriticalSectionEx fails, with no other call in between. Passing it directly as the argument keeps that.

The byte-count helpers multiply count by 8 or 48 through an explicit ulong cast. Because count is already ulong, the literal is converted implicitly and the product type is unchanged. The doc examples of 24 bytes for 3 elements and 144 bytes for 3 elements of 48 still hold. The trivial flag stays ignored.

I am not rewriting the shape of CopyBstr beyond its null test. A null BSTR must still return null, and a non-null one must still be copied by SysStringByteLen length. Other files in the module are getting the same treatment: HasValue, IsNullCurve, _initatexit_m and others lose their flag temporaries. Keeping the style consistent means I should not invent new helpers where a plain comparison suffices. The MarshalAs U1 return attributes stay as they are, because the native ABI depends on one-byte bools.

Tests should cover the following:
- Each release helper with an empty slot and with a live one. The slot must be zero afterwards, and the destroy step must run before the free.
- AsRoomElem and AsSpatialElementTag with null, a matching object and a mismatched object.
- MaxUlong with a tie and with values above the signed range, to prove the comparison stays unsigned.
- IsBstrEmpty, and CopyBstr returning null for a null BSTR.
- The critical-section wrapper with error codes of zero, a positive Win32 code, and a value whose top bit is already set, each giving the same HRESULT as before.
- The move helpers' byte counts.